Updating a page in the archive currently overwrites every archived mailing of that page number with the same values, PageID included, which destroys the history of earlier mailings. An update to the archive should affect only the intended mailing's row. Documents keeps its current behaviour.

The update statement ends its SET list with DocVersion, MailingNumber and MailingDate. It selects rows with WHERE pagenumber=@pagenumber only. In Documents a page exists once, so that is fine. In the archive the same page number appears once per mailing, so a single call rewrites every mailing of the page with identical values, PageID too. The existing comment says as much. The fix is to narrow the WHERE clause in the archive context by also matching PageID=@pageid, keyed on _context == TableContext.Archive. Documents stays matched on the page number alone. I'm not switching to MailingNumber because that is one of the columns being set, so it can't reliably identify the old row.

The command probably still needs a @pageid parameter bound in the archive case, if it isn't already added. I need to check that the callers passing archive rows supply the existing PageID. A test should seed two archive mailings of one page, update one, and confirm the other is untouched. It should also confirm that a Documents update still matches by page number.